The CameraMan class documentation is written as an XML doc summary block. That doesn't match how comments are written elsewhere in the project, which is probably plain line comments. I want the class description converted to ordinary line comments with the same wording, so the codebase reads consistently.

CameraMan is the main camera's operator. Above the class declaration is a /// summary block explaining that Shake jolts the camera harder for nearer sources, ZoomIn narrows the field of view at a given speed for a time, and ZoomOut restores it. The text is accurate. Only its form is the problem, because it doesn't follow the plain // comment style the project probably uses elsewhere. I'm keeping the three sentences word for word and only swapping the markup. The alternative is leaving the summary tags and adding more XML docs to the other classes, but that means rewriting many files rather than aligning this one.

Dropping the summary tags means IDE tooltips for CameraMan will no longer show the description, and that tradeoff is acceptable. I'll check that nothing generates documentation from these XML comments. I'll keep the wording and indentation consistent with the existing block. No behaviour changes, so beyond confirming that the project still compiles, there is nothing to test.